The decompression helpers in ECC_decompress have names ending in "_secp256k1", but they handle both secp256k1 and nistp256, selected by the curve name passed in. The misleading names make callers such as the sign and verify form actions look as if they only support one curve. Rename them so they read as curve-agnostic, and keep behaviour unchanged.

decompress_b58_in_b58_out_secp256k1 takes a base58 "x~parity" string and a curve name. It decodes x, pads it to 64 hex characters, and then dispatches on curvename. For "secp256k1" it calls decompress_hex_in_hex_out_secp256k1 and for "nistp256" it calls decompress_hex_in_hex_out_nistp256. It then re-encodes x and y to base58. So the suffix is just wrong. The same holds for decompress_hex_in_b58_out_secp256k1, which also takes a curvename. Its inner locals are unclear too: v1, p1, three_char_fill and four_char_fill. I'll rename them to x_str, parity_id, x_b58 and y_b58 while I'm in there.

I'm renaming rather than adding curve-specific wrappers, because one function already branches internally. I'm leaving the inner hex_in_hex_out helpers alone, since those really are per-curve. Every caller has to follow the rename: the sign and verify handlers in this form and the Form1_tests assertion. I should probably search the project for any other call sites. The existing test that compares the decompressed output against recovered coordinates for each curve still pins the behaviour down.